When picks are recorded into the round's pick history, the code casts the result of copying the pending pick request back to PickIndexPair. The cast is redundant noise and can hide type mistakes. The copy should be stored directly, with the same history behaviour.

When a pick is recorded, the code either creates a one-element pickHistory or grows it into pickHistory2 with System.Array.Copy. It then stores a copy of pickRequest and passes the array to WritableModelHelper.SetPickHistory. The comment explains that the copy keeps later changes to the pending request out of the recorded picks. Both stores cast the result of pickRequest.Copy() to PickIndexPair. Since the cast is being dropped without any other change, Copy() probably already returns PickIndexPair in the engine. I should confirm that before relying on it, because if it returned object or an interface the assignment would not compile.

I am keeping the defensive copy. Storing pickRequest itself would be simpler, but the comment says exactly why that would break recorded history. The two branches should stay consistent, so both casts go. A test should check that after recording a pick, changing pickRequest leaves the stored history entries unchanged, for both the first pick and appended picks.